Paying real money from the pet evolve tip to raise a pet to a target level does nothing today except throw a not-implemented error. The purchase should charge the price the tip displays, show the pet and level being bought, and apply the upgrade once payment succeeds.

Right now PaymentManager.StartUpgrade just throws NotImplementedException, so the evolve tip's real-money option crashes. The other purchase paths here hand a request code, a price id, a description and a result callback to the payment layer. I'll route this through PayMoney the same way. The price comes from the PayConfigItem the EvolveTipUI instance already holds, which means making its payConfig field public. I could add a price parameter or look the config up again, but that would change callers and risk charging something other than what the tip shows. The description is the pet's name from PetManager, then "升到", the target level and "级".

The callback passes the paid flag, targetLevel and petId back to EvolveTipUI.OnBuyPayResult, which applies the upgrade. I still need to check that it does nothing when the payment fails. This assumes the tip is open and its payConfig is set when StartUpgrade runs; that is probably true, because only the tip calls it. A test should check that the charge uses the config's id and priceInMoney and that the result reaches the tip with the same level and pet.